When the library is opened from the main menu, the menu should hand keyboard input over to it and get it back cleanly afterwards. Today the menu stays active while the library shelf is showing, so arrows and Return can reach both at once, and a single Return in the shelf can probably trigger more than one load. After Escape closes the shelf, the menu is marked active again but no longer has a usable focus. The wanted behaviour: the library alone takes input while it is shown, and Escape returns the menu to its last focus, or to its top button if it had none.

The MainMenu already handles a WebPane.LoadApp impulse. It calls activeState.Cease, which takes input away from the menu without hiding it. There is also a reaction that runs when input comes back with details.Active equal to the menu. All that reaction does now is call activeState.Become. Nothing stops the menu when Library.ShowLibrary fires. So the menu and the shelf are probably both active while the shelf is up, and both listen to the same arrows and Return. When the shelf is cancelled, the menu becomes active again, but the shelf's tiles took the focus while it was showing, and the menu never takes it back. Arrow keys then lead nowhere.

The fix follows the LoadApp pattern. I will add a second reaction on Library.ShowLibrary, with the same condition that activeState is on, and have it call Cease. In the reaction that hands input back, after Become I will issue focusOnImpulse with the menu's CurrentFocus, falling back to Top when that is null. I considered always refocusing Top. Returning to where the user was seems better when the library was reached from somewhere other than the top. The null fallback covers a menu that never held a focus.

The existing Job09 test hides all of this. It drives the library through Hand("LibraryButton") and Engine.Push("Submit") rather than the keyboard path from the menu. It also opens an app first and answers pageLoaded, so by the time the shelf appears, the menu has already been stopped by LoadApp. I want the test to reach the library from the menu itself. The scene names the top button AwayButton, but a scene may equally call it LibraryButton. So the test renames the bottom button out of the way, gives the top one the LibraryButton name, and restores both names in a finally block so later tests see the scene unchanged.

With that, the test opens the menu, presses UpArrow and Return, and runs the engine briefly. It then checks that the shelf is visible, that the menu's ACTIVE state is off, and that focus sits on the first tile. RightArrow moves to the second tile. Escape hides the shelf. The menu must now be visible and active, and DownArrow must move menu focus to the second App child. That step only works if focus really came back to the top button. Reopening the library and pressing Return must send exactly one message containing a url, for the second tile's url. I filter SentStrings to url-bearing messages and compare the result to a one-element array, so that a Return also caught by the menu would show up as an extra message.

The other menu test needs tightening too. After the library is shown by hand, it should also assert that the menu's ACTIVE state is off. Its old ending pressed UpArrow and pushed Submit to leave the menu. That depends on the menu still accepting input alongside the library, so I will close the menu with Hand("AwayButton") instead. While there, I will add a LeftArrow step from the second app back to the first, to pin down horizontal navigation in the menu.

One edge case is worth keeping in mind. The new reaction only ceases when activeState is on, so if an app load has already stopped the menu, ShowLibrary does nothing to it. I should check that the library's Cancel always hands input back with Active set to the menu when it was opened from there. Otherwise the refocus never runs.